The T-score lookup for a group returns 0 unless the raw score has already been worked out and cached by an earlier GetScore() call. Callers that ask for the T-score first get a wrong 0. The T-score should come out right regardless of call order.

Right now the T-score method finds the group matching the patient's sex. It then looks up the TScore row whose S equals the integer-truncated `score` field. That field is only filled as a side effect of GetScore(). So if nothing has called GetScore() yet, the lookup runs against a stale or zero value and returns 0, or whatever T belongs to S = 0. The comment even calls this out.

The fix is to use GetScore() directly in the lookup instead of the cached field. That ties the T-score to the current answers and removes the hidden order dependency. I keep the exact-match rule on the truncated integer and the fallbacks that return 0 when there is no group or no row, and I trim the comment to match.

GetScore() probably recomputes or refreshes the cache. I still need to check whether it has side effects that matter when it is called twice. A test should ask for the T-score on a fresh object without calling GetScore() first, and expect the table value, not 0.